Once a pseudonym image has been picked, its file stays locked until garbage collection runs, so the user cannot rename, move or delete it while the tool is open. The image should be released as soon as it has been validated and uploaded.

Two places create a Bitmap from filePath and never dispose it. One is the validation path that rejects anything that is not a 208 by 208 square. The other is SetPseudonym, which turns the bitmap into a byte array and sends the file name without its extension. GDI+ keeps the source file open for as long as a Bitmap built from a path is alive, so the lock lasts until the finalizer happens to run. The fix is a using declaration on each bitmap. Returning early after a size rejection then also releases the file. ImageUtils.ToByteArray and GetImageFormatByPixelFormat run before the scope ends, which is fine as long as the returned bytes do not refer back to the bitmap. That is probably true but needs a look.

Loading the file into a memory stream first would also free the lock, but it is heavier than just scoping the object. The avatar pack loader has the same leak with Image.FromFile, so it gets the same treatment. A test should check that the file can be deleted right after validation fails and right after SetPseudonym finishes.